Tapping the town's sign-in button a second time while the sign-in panel is already open disturbs that panel, so the day can no longer be claimed normally. A repeated tap should leave the open panel as it is, and the sign-in test should cover this.

Today the SignMediator handles SHOW_SIGNIN_PANEL by calling _HideAllPanel unconditionally, and only then checks whether _signInPanel is null before creating it. A second SHOW while the panel is open therefore runs the hide step again without creating anything. The comment says HIDE_SIGNIN_PANEL restores the other panels with _ShowAllPanel and that the two must stay paired, so an extra hide breaks that pairing. It probably also acts on the open sign-in panel itself. A comment inside the null check already notes that a repeated SHOW while the panel is open should do nothing more. I will move _HideAllPanel inside the null check so hiding happens only when the panel is first created. I prefer this to adding an early return or a separate guard, because the creation block is already where "first open only" work belongs.

For the test, I am extending SignTodayWithTheVipDouble instead of writing a new one. It taps btnSignIn twice before tapping phalanx/day2, and the existing assertions must still hold: the sign count label is "3" and the reward shows "Double at VIP 1". That pins down that the panel survives the second tap and still claims the day. I am also updating the summary comment to mention the second tap.